The voice plugin's settings editor keeps its saved delay and accuracy in a message type from the web client's API namespace. Plugin settings should use their own type so that changes to the web API's messages cannot break or reshape what the plugin saves and loads.

Right now the editor's save path builds a RecognitionSettings from delayScroll.Rez and accuracyScroll.Rez. Load casts its argument to RecognitionSettings and falls back to a default instance when the cast fails or the argument is null. RecognitionSettings comes from SSEWebClnt.Messages.API, which is the only reason the file imports that namespace. I want a plugin-owned settings type with the same two shapes: a parameterless default and a constructor taking delay and accuracy. Then only the type names change, and the using for the API messages can go. An alias or a subclass of the API type would keep the coupling, so I am not taking either route.

The edge case that worries me is settings already saved as RecognitionSettings. With the new cast they fall into the default branch, so a user's delay and accuracy would quietly reset. I probably need to check how the settings are persisted and deserialized, and whether the new type needs registering or a migration path. Any other code that creates or reads RecognitionSettings for the plugin also needs a look. Tests should cover a save followed by a load keeping both values, null and foreign objects giving the defaults, and isEdited staying false after a load.